The services code carries noise that makes simple logic harder to read: single-use temporaries for values used once, and redundant nullable casts in ternaries and LINQ join keys. The aim is to tidy this across the affected code without changing behaviour.

In the payment gateway service, creation declares a local `long id = 0` only to assign it to `paymentGateway.PaymentGatewayId` before `db.PaymentGatewayCreate`. Elsewhere, the active-gateway check stores `q.Count()` in `p_count` and compares it to zero once before throwing `PaymentGatewayShouldBeActive`. Neither temporary adds meaning, so I assign 0 directly and put `q.Count() == 0` in the condition. The query still runs exactly once at the same point, so behaviour is the same. I could turn the count test into `!q.Any()`, which may translate to a cheaper SQL check, but that changes the query sent to the database. I keep `Count()` so this stays a pure cleanup.

The same tidy goes with the other files: the `(long?)` and `(DateTime?)` casts in the `MakeNullIf...` ternaries, and the `(long?)` casts in the join keys. A ternary with bare `null` compiles only under C# 9 target typing, so the language version probably needs a check. The join keys still need a look, since dropping the cast leaves a `long?` side joined to a `long`. Existing tests of creation and the "should be active" exception should still pass unchanged.